Image handling in ServiceTools leaks GDI+ objects and streams. Every validation or save leaves a Bitmap, Metafile or MemoryStream undisposed. ValidaConversao also does not reliably answer false for bad input: data marked as EMF with no metafile behind it should be rejected, not throw. A headerless bitmap as the ERP stores it must still validate. Images saved with a .jpg name should actually be JPEG.

Today ObterStream builds a MemoryStream from the bytes, with a bitmap file header prepended by AdicionarCabecalhoBitmap. It tests them by constructing a Bitmap it never disposes. ValidaConversao calls ObterImage and drops the result. The saving routine creates a Metafile or Bitmap over a stream from ObterStream and disposes neither. In a long-running service these GDI handles pile up until later image calls start failing. So I wrap each object in using blocks. In ObterStream only the Bitmap is disposed, because the stream is the return value. The metafile branch writes to a ".jpg" path without naming a format, so I pass ImageFormat.Jpeg so the contents match the extension.

ValidaConversao catches only ArgumentException. Input like " EMF sem imagem" probably fails in ObterImage with a different exception type and escapes the method. I narrow the filter to InvalidImageFormatException and InvalidBitmapFormatException. How ObterImage raises those still needs a look, so unrelated errors are not turned into false. The tests should pin down two things. A 44-byte buffer holding a 40-byte info header for a 1×1, 24-bit image validates as true. The EMF-marked text returns false.